When an AI commander is set up, it is never registered with its team's AI roster. It also gets no harvesting or infrastructure state of its own, and its team has no behaviour plan. Code that looks up the team's AI commanders, idle workers or the plan therefore finds nothing. Each AI commander should join its team's shared roster, with the first acting as captain and the rest as lieutenants, and should carry its own harvesting and infrastructure state.

Right now the setup adds `OwnedComponent` and `CommanderAIGroupComponent` to the commander and then goes straight to reading `Commander<Sim>` and the level. No `AICommanderComponent` is attached to the team or the commander. Harvesting code such as `FindIdleWorkers` reads `AICommanderExtraComponent.AIHarvestingComponent` from the commander and returns early when it is missing. I'll treat the team as `commander.Parent`, which matches how the harvesting processor and `ClosestDropOffUpdatedEvent` now resolve teams. If the team already has an `AICommanderComponent`, I reuse it so all commanders share one roster. Otherwise I create one and, when the parent is valid, attach it and an `AIBehaviorPlanComponent` to the team. The plan is only added alongside a new roster, so it can't be added twice.

Edge case: with no valid parent, the commander still gets a private roster and becomes its own captain. Because the commander and team share the component, the task-manager setup must stop adding a duplicate `AICommanderComponent` when one is already there. A test should check that two commanders on one team share a single roster, with the first as captain, the second as lieutenant, and both listed in `Commanders`.